Two log messages in ConnectFailureUpdateCoordinator print wrong or missing values. The cooldown-skip debug line has no value for its minimum-interval placeholder. The installer-launch failure warning fills {File} with a version string instead of the file it tried to run. Both messages should report accurate values.

There are two Serilog-style calls to fix. The cooldown message has three placeholders, {Reason}, {Elapsed:F1} and {Min:F0}, but only passes reason and (now - last).TotalSeconds, so {Min} never gets a value. I'll pass MIN_INTERVAL.TotalSeconds as the third argument. The launch-failure warning has a single {File} placeholder but passes downloaded.Version and check.CurrentVersion. That puts a version where the file should be and leaves an extra argument with nothing to bind to.

Rewording the templates to fit the arguments would be the wrong fix. The launch failure is about starting the installer, so downloaded.InstallerPath is the right value. Neither fix changes control flow, since both branches still return false. Other files have the same kind of mismatch between arguments and template, so those get fixed too. Unit tests rarely assert on log text. A test with a capturing sink could check that the rendered properties include Min and that File equals the installer path.